The class-level descriptions of the game classes, such as SuperBreakout and Centipede, sit in plain line comments. Editors and documentation tools do not pick them up. They should become proper XML documentation summaries so that hover tooltips and generated docs show each game's description.

Right now SuperBreakout opens with a block of // comments. It describes the 224 by 256 integer field, the fixed 60 Hz step, the TileSet layout shared with Pong (a white block at the origin, digit n at x = 20n + 20), the Progressive, Double and Cavity modes, and the rule that points are multiplied by the number of balls in play. The text is useful, but it is an ordinary comment, so IntelliSense and doc generators ignore it. The same holds for Centipede and the other game classes. I want to keep the wording exactly as it is and only wrap it in /// <summary> tags.

I could rewrite or shorten the descriptions while I'm in there, but keeping this purely a format change keeps it easy to review, and it is consistent across files. I need to check that the text has no bare ampersands or angle brackets, since those would break the XML. Behaviour doesn't change, so there is no runtime test. A build with documentation output enabled should produce no malformed-XML warnings for these summaries.